The instantiation calls in Destry2 still wrap their result in a redundant "as GameObject" cast. This adds noise, can hide a type mismatch by quietly yielding null, and does not match the cleanup being applied elsewhere. The spawning behaviour must stay exactly the same.

Destry2 clones myRoot in two places. The first is in Start. The second is in Update, when the player is within clearDistance, myBody is not visible and ind is 1. Both calls spawn at transform.position with Quaternion.identity and then cast the result with "as GameObject" before storing it in ob. Unity's Instantiate has a generic overload that returns the same type as the original. myRoot is probably declared as a GameObject, so the result is already typed and the cast does nothing. The cast can also hide a problem. If the types ever stopped matching, "as" would quietly set ob to null, while the typed overload would fail at compile time.

I remove the cast in both places and leave the position, rotation and ind handling untouched. I will confirm that myRoot's declared type really is GameObject, because the assignment will not compile otherwise. ColCalculate and DestroyObject get the same cleanup. In DestroyObject I also simplify the repeated transform.transform position copy into a direct assignment. Behaviour should not change, so a check only needs to confirm that the project compiles and that a clone still appears once at start and again after the respawn condition triggers.